Arcs rendered to VML land in the wrong place and come out the wrong size whenever the drawing has a non-zero position offset. The arc's width currently grows by the X offset, and its top ignores the Y offset. Arcs should be positioned the same way other shapes are: left and top shifted by the offset, width and height left as given.

In the arc branch that builds the v:arc element, strLeft is positionPoint.X plus arrChar[0], which is right. But strWidth also adds positionPoint.X to arrChar[2], and TOP is written straight from arrChar[1]. So a non-zero X offset widens the arc, and a non-zero Y offset never moves it down. The comment above this code even records the asymmetry. The cause looks like the width was given the offset that belongs to top. A width is a size, not a coordinate, so no offset applies to it.

The fix is to write width as just Convert.ToSingle(arrChar[2]) and to write top as positionPoint.Y plus Convert.ToSingle(arrChar[1]). This mirrors how strLeft is built. Height (arrChar[3]) and the angles (arrChar[4], arrChar[5]) stay as they are, and the comment needs updating to match. A test should render an arc with a non-zero offset on both axes. It should check that LEFT and TOP are shifted, that WIDTH and HEIGHT equal the raw values, and that a zero offset gives the same output as the raw values.